Note types written to the settings file by the program itself come back as None when the settings are loaded. The reason is that the reader only accepts the upper-case names. Saving and reloading should keep each note type. It matters because a user's configured note types are silently lost.

GetNoteTypes splits the section's value on commas and switches on each item exactly as written. The cases are upper-case strings such as "NONE", and any other item falls through to None. The save path probably writes each type with NoteType.ToString, which gives mixed-case names like "OriginEast". So every item the program wrote itself fails to match and loads as None. The count still equals the number of items, so nothing looks wrong except the types.

I could change the cases to the ToString spellings. That would break files already written in upper case. I could also parse with Enum.TryParse ignoring case, but that would accept names the switch deliberately leaves out. The simplest fix is to upper-case each item with ToUpperInvariant before the switch. Both spellings then match, and empty or unknown items still become None. I'll update the summary comment to say the names are recognised in any case. A test should save mixed-case names, reload them, and check that an empty item still gives None.